The shared combo/list control now exposes its selection through SelectedIndex() as a getter and SelectedIndex(value) as a setter instead of a property, so the surcharge field dialog no longer compiles. It needs to build again and still preselect the "SurchargeEl" field, falling back to the first entry.

Today the dialog loops over FieldNames and uses AppHelpers.EqualsIgnoreCaseTrimmed to find "SurchargeEl". It assigns that index to cmbSurchargeElField.SelectedIndex and breaks. If the read-back index is still below zero, it assigns 0. Those property reads and writes are what break now that the control's selection members are methods. The fix is to call SelectedIndex(i) and SelectedIndex(0) for the writes, and SelectedIndex() for the comparison with zero. I could add a property wrapper back on the control, but other callers are moving to the method form, and mixing the two styles would only bring the confusion back.

The logic must stay exactly as it is. The case-insensitive, trimmed match stays, the first match wins, and the fallback to 0 stays. An empty field list still gets SelectedIndex(0), as it does now. I should still check what the control does with an index that is out of range. The SI unit-system branch that follows stays as it is. A test should pin down two cases: a field named with different case or padding gets selected, and index 0 is chosen when no field matches.